When a user picks History from the menu, the problems view appears but stays on whichever tab was last selected. It should open on its History tab, so the menu entry actually shows the history the user asked for.

Right now HistoryCommandClick publishes HistorySelectedEvent with 0, and the menu path probably navigates to ProblemsView and then publishes the same event. This view model subscribes to several events in its constructor, among them EntitlementUpdatedEvent, HideClearedEvent and SystemShieldUpdateEvent, but not to HistorySelectedEvent. So nothing moves SelectedTabIndex, and the tab from the last DisplayResult stays in place. The fix is to subscribe to HistorySelectedEvent next to the others and set SelectedTabIndex to 2, the third tab, which is History.

The handler takes the int payload but ignores it, since every publisher means "show history". The dashboard's own publishes, on load and after a tool's repair, will now also select the History tab. That is acceptable because the next DisplayResult chooses the tab from the issue count again. I'll say so in the doc comment. A test should publish HistorySelectedEvent and assert SelectedTabIndex is 2, then run DisplayResult and confirm the index follows the issue count again.